Two public properties on this model class have awkward names: `lIstOrder` has a stray capital I, and `finalg` does not match its backing field `_finalGroup`. Rename them to clean, consistent names so callers can find and read them easily. The JSON names must stay exactly as they are.

The class backs `list_order` with a field `_lIstOrder` and a property `lIstOrder`. The capital I looks like a typo. The `final_g` value is exposed through a property named `finalg`, even though its field is already `_finalGroup`. I want the property and field to read as `listOrder`/`_listOrder`, and the property for `final_g` to be `finalGroup`, which matches the field. The `[JsonProperty]` attributes already fix the wire names to "list_order" and "final_g", so renaming the C# members leaves serialized output and deserialization unchanged. That is the reason to keep the attributes as they are.

These are public members, so every caller that uses `lIstOrder` or `finalg` breaks at compile time and has to be updated. That probably covers several other files. I also need to check for anything that looks members up by name through reflection or data binding, because the compiler won't catch those. A test should round-trip an instance through JSON and confirm that "list_order" and "final_g" still map to the renamed properties.